The color conversion in the Gips coloring code does not reliably detect whether a given color matches its nearest ACI (AutoCAD Color Index) color. The reference color it builds does not stand for a real indexed color, so the comparison misreports. The comparison should work the same way under BricsCAD 64-bit, Teigha and AutoCAD builds.

Right now the code turns the incoming System color into a CAD color bc. It then builds a second color, bcByBlock, from bc.ColorIndex, and compares the two ColorValue properties to decide whether the color is exactly an index color. The problem is that bcByBlock is made with ColorMethod.None. A color with method None does not carry an ACI value, so its ColorValue probably does not give back the RGB of palette entry bc.ColorIndex. The equality check therefore most likely never matches, or matches for the wrong reason.

Using ColorMethod.ByAci makes bcByBlock the real indexed color, so its ColorValue is that palette entry's RGB. The same fix has to go into all three conditional branches: ACAD_19_00_64BIT for Bricscad, ACAD_19_00 for Teigha, and the Autodesk default, so the behavior stays the same across builds. The variable name bcByBlock is misleading, but I'm leaving it as is. A test should check that an exact palette RGB such as pure red is seen as matching, and that an off-palette RGB is not.